The btp_IsAssignable entry points, starting with the HTMLFrameSetElement one, let exceptions from the instance lookup escape to the native caller. Every other btp helper catches them and reports them. These should behave the same way: report the failure and return -1, so that a bad handle does not unwind across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against Aspose.Html.HTMLFrameSetElement, and returns 1 or 0. It has no handler. If the lookup throws, the exception propagates out of a method the native side calls directly, and nothing goes through ExchangeHost. The doc comment even says so. The sibling helpers in these wrappers already use the pattern I want: catch PyInterruptContextException and return -1 without reporting, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I wrap the existing type test in that same try block and keep the 1/0 results unchanged. I also drop the comment, because it will no longer be true.

The same gap exists in the IsAssignable helpers for many other wrapped types, including SVGPathElement, NodeList, Margin, Page and Path2D, so each one gets the identical treatment. The interrupt exception has to be caught before the general Exception handler, otherwise the code would not compile. A test should pass a handle that makes ToNotNullInstance throw and check for -1 with the exception reported. It should check that an interrupt returns -1 without a report, and that a valid frameset instance still yields 1 while a different type yields 0.